The check for whether a state log's writing process is still running exists twice: once as a private helper in this file, and once inline in the loader client's loaded-state check. The two copies can drift apart. The check should live in one place and be shared, with the same behaviour as today.

When this file scans state logs, it parses ProcessId from each root and skips any entry whose pid does not parse or whose process is gone. It decides that with its own private is_process_alive, which calls Process.GetProcessById, returns !HasExited, and treats any exception as not alive. LOADER_CLIENT has the same try/catch written inline after its "Loaded" state check. I am folding that inline block into a public static LOADER_CLIENT.is_process_alive(int pid) with a doc comment. That method was already the closest to a canonical home for the rule. This file then calls LOADER_CLIENT.is_process_alive, and I drop the private copy and the now-unused System.Diagnostics import.

Behaviour should not change. Both copies already return false on any exception, including when the process id no longer exists. A test should pin down three cases: a log whose ProcessId is the current process is accepted, a pid that does not parse is skipped, and a pid that cannot be found is skipped. The loaded-state check in LOADER_CLIENT should still return false for non-"Loaded" state or a missing or unparsable pid.